A price alert on a symbol the program does not yet know never fires. This happens when the symbol is only learned from the login's symbol list, as PETR4 is after a start. If a condition such as "ITUB4 last trade at or below 33,00" is saved and then loaded at a login to a server that lists ITUB4, the symbol's first trade under the value raises no alert. Conditions loaded at login should react to their symbol's trades exactly like conditions created once the symbol is known.

A condition loaded at login refers to its symbol through a feed-side holder whose security reference (`_refSecurity`) may still be null. The security only arrives once the login's list has been read. When that reference is assigned, the setter stores it and, if it is non-null, walks `_subscriptions` under a lock. It does not hook the security's own events there. So a holder whose security arrives late probably never hears `Trade`, and its `OnTrade` never runs. The comparison behind the `IfThen` is therefore never re-evaluated, and the alert stays silent. The same goes for the yesterday-close, bids, asks and bids-or-asks updates.

The fix I want is in that setter. Whenever a non-null security is assigned, I attach `OnTrade`, `OnYesterdayClosePriceUpdated`, `OnBidsUpdated`, `OnAsksUpdated` and `OnBidsOrAsksUpdated`. Patching the loading code to wait for the symbol list would only cover this one path. The setter is the single point every late-arriving security goes through, so it covers them all. There are edge cases I still need to check. If these handlers are already attached somewhere else, for example where the security is known from the start, attaching them again here would fire each event twice. If the reference can be replaced, the old security's handlers should probably be detached so stale events don't leak in.

The test should reproduce the real path. It uses a robot server whose data file adds ITUB4 with a trade at 32.90. It adds the trigger in memory and logs off so the condition is written to the user's file. It then connects to that server so the condition is loaded before ITUB4 is known. It asserts that the alert box appears with "ITUB4 chegou a 33,00". Cleanup hides the box, deactivates and clears the triggers, saves the empty state, and logs back in, so other tests don't inherit the condition.